Lesson results crash for lessons that never recorded failed image downloads, because the failed-images list is only populated when its file exists. Separately, the scores upload timestamp uses a different time unit than the remote timestamp it is compared against, so sync decisions are wrong.

When checking for failed result images, the code calls Storage.LoadList only if Storage.FileExists(path) is true, then unconditionally reads failedImgsList.Count. If the file is absent, failedImgsList is never assigned by that branch, so it is probably null or left over from an earlier lesson, and the Count access either throws or reports stale entries. The smallest fix is an else branch that assigns an empty List<int>, so a missing file means "no failed images". I prefer this to a null check at the Count, because later code likely iterates or adds to the list and needs a real instance.

In the scores upload, scoresTs comes from ToUnixTimeMilliseconds. The comment says TryDnldScoresResultAndUplIfNeed compares this local timestamp with the remote one. The remote side is probably in seconds, so a millisecond value would always look newer. I'm switching to ToUnixTimeSeconds, but I still need to check the other places that produce or compare these timestamps, and any stored millisecond values, for consistency. Tests should cover a missing failed-images file giving a count of 0 without throwing, and the local timestamp being in seconds.